Maps should be able to fade in from black by themselves when they start, instead of showing the scene right away and relying on some caller to trigger the fade-in. When a map is configured this way, its fader should begin fully black and clear over time. The core tests need to cover this, while tests that don't want the fade keep working unchanged.

Right now the J4_LoadingMaps test loads "Base", reloads it through the saved-map path, and then calls MapManager.FadeIn() manually before checking that the fader's alpha reaches 0 after about two seconds. The map never fades in by itself. I want the map manager to carry a per-map setting, fadeInOnStart, so a scene can start black and fade in without an explicit call. In the test I set it on the MapManager found in the Base scene builder. I then check that the fader's alpha is above 0.9 right after the load. After the reload I check it again in place of the manual FadeIn call, before the existing run-and-check for alpha 0. The component needs that public field, and its start-up logic has to make the fader opaque and begin the fade when the field is true.

The sensitivity test also changes. It now registers "Sickward" in Host.Scenes, calls MapManager.Load("Sickward", false) and steps once, rather than going through the Load helper. I'm inferring that this keeps it on the real map-loading path instead of the helper's direct scene switch. How the helper and MapManager.Load differ still needs a look, and so does how a fade on start would affect the player-input checks that follow.